When a settler's move effect is reused from the pool before its previous animation has finished, the effect can disappear early. The timer from the earlier play is still running and hides the object partway through the new animation. Each play should stay visible for its full animation time, no matter how quickly the effects are reused.

Right now, every time SettlerMoveEffect plays, it takes an Animator from the pool, activates its GameObject, moves it to the position plus yOffset, sets the "Move" trigger, and starts a Disable coroutine that waits animationTime and then hides the object. The earlier coroutine is never cancelled. If the same pooled object is picked up again before its timer runs out, the old Disable still fires and switches off the new animation too soon. Quick repeated move orders are probably what trigger this.

I'll track the running disable coroutine per GameObject in a dictionary. Before starting a new one, I stop the existing one, so only the latest timer counts. To stop it later I need the IEnumerator I started, so I keep that instance rather than creating a new one. Entries stay in the dictionary after the coroutine finishes. StopCoroutine on a coroutine that has already completed should just do nothing, and the dictionary is bounded by the pool size. A test should play on the same object twice, the second time shortly before the first timer would expire, and check that the object stays active until animationTime has passed since the second play.